When CreateCache is asked not to overwrite and a cache file with that name already exists, the call fails as expected but can also delete the existing file. A refused create should leave the existing cache untouched, so a mistaken call never destroys data.

On any exception, CreateCache's catch block closes m_cache if it is non-null and then calls Common.SafeDelete(fileName) to remove a partly written file. The check is against the field, not against anything this call did. After an earlier create and CloseCache, m_cache is probably still set. So when the refusal to overwrite throws, which is probably before the new DataStore is built, the catch still sees a non-null cache and deletes a file this call never wrote.

I'll add a local flag, set just after the new DataStore is constructed, and delete only when it is set. Failures in Create or later writes still clean up, while earlier failures keep the file. Nulling m_cache at the start would also work, but it changes what Close acts on, so the local flag is the narrower fix. The test should create and close a real cache, then call CreateCache again on it without overwrite. It should assert false, the exact error message, and byte-identical file contents.